The ElreVia platform libraries we build against now live under the PELTELOR root namespace, not the old _3S one. Our sources still import and fully qualify types from _3S.ElreVia, so they no longer resolve against the current platform assemblies. Every reference needs to point at the new namespace so the solution builds again, with no change in behaviour.

This service imports _3S.ElreVia.Core.Objects, _3S.ElreVia.Core.Components and _3S.ElreVia.DeviceObject. It also spells out _3S.ElreVia.DeviceObject.IIoProvider in full in the _ioProviderCache field, a dictionary that maps an IIoProvider to an array of IIoProvider. Now that the platform types sit under PELTELOR.ElreVia, both the using directives and that fully qualified name fail to resolve. Changing only the usings would leave the field broken. I could shorten it to plain IIoProvider, because DeviceObject is already imported. I will keep the full qualification but update its root, so the rename stays purely mechanical and any existing ambiguity the full name guards against is kept.

The same rename runs across many other files. They use Core, Core.Components, Core.Device, Core.Messages, Core.Views, Core.LibraryManager, Core.DeviceObject, DeviceEditor and DeviceObject, some of them with usings placed inside the namespace block. I will search the whole solution for the "_3S." prefix, including fully qualified names in code bodies and not only usings. I should also check project files, attribute strings and any reflection-based type names, which a compiler error would not catch. The test is that the solution compiles with no _3S references left and that existing behaviour tests pass unchanged.